The New Year event has no tests for two behaviours that players rely on. First, when the event closes, the levels earned on its pass are banked as end rewards and the pass is wiped. Those banked rewards must still be there, unchanged, the next time the game starts, and must pay out exactly once. Second, if the game is already running when the event's start time arrives, the event should open without a restart. I want both behaviours covered so that any regression shows up in the test run and not in players' reports.

The K-series tests in this class drive events through `WithCalendar` with a JSON calendar, as the Valentine test does with `Open(13)`. Nothing checks what happens to the New Year end rewards across a restart, or what happens when the start time passes during a session. I want to add those checks here, next to the other K tests.

For the restart case, the closest thing I can do to a fresh start on the same save is to build two separate `NewYearCtrl` components on their own GameObjects. Reusing `GameEntity.NewYear` would not do it. The calendar entry for id 12 has `end` and `showEndAt` in the past and `cdEndAt` in the future, so the event is closed but still in cooldown. I fill the pass with `AddAllExp(GetPassMaxExp())`, and the first `InitCtrl` should bank the rewards and wipe the pass. The pass data says levels 1 and 3 give 10 and 30 diamonds, so the banked count for reward id 2 should be above 10. The second `InitCtrl` is the real edge case. If it banks again from a pass that is already wiped, or clears the stored rewards, the count changes. An equality check catches both the doubling and the loss. Last, `GetActivityEndReward` should raise `GameStart.Diamonds()` by exactly the banked amount. Cleanup closes the reward window, destroys both objects and reloads the real calendar through `GetAllActivityInfo`, so later tests see normal state.

For the live-start case, I set `start` a few seconds ahead and call `InitCtrl`. The state should be `NewYearState.None`, and then `GameStart.RunUntil` should see `Open` within the timeout. If the controller only works out its state at init and never again, this wait times out. The finally block reloads the calendar and re-inits the shared controller, because this test changes global state.

The risky parts are timing and shared state. The start offset needs to be long enough that `InitCtrl` still sees `None`, and the timeout needs to be generous. The diamond check reads the balance right before the claim, so it does not depend on earlier tests. If either test fails, the fix belongs in the New Year controller, not in the test.